The Minnesota state return cannot yet be opened in tests the way File My Return opens it. Its refund screens need to ask whether federal bank details are marked for state use. They also need somewhere to report the bank details a state return files. The shared helpers offer neither today.

The shared helper class in NorsaVo.TalviRel already carries empty placeholders for state work, such as fnstateLocalitycounty and fnstateEntirecalculation, so the state library can compile and run against it. The Minnesota refund screens probably also call for a check on federal bank details and a tracking call, and neither exists here. I am adding the check as a real query rather than a stub returning zero. That way the screens behave truthfully when a return has federal bank details marked for state use. It counts rows where state_use_ind='1' and a routing number is present, in both ind_tax_refund_owe and form_8888's first account, and sums the two counts. Callers probably only test for a non-zero result.

Tracking goes to a service outside this code, so fnStateInformationTrack stays an empty method with the parameters the screens pass. In the other files, the session-history keys and the control name change to the OLTSTMN names. A test should check that the count is zero with no marked rows, and that it counts a marked row in each table.